The lift and engine-pressure damage code works, but its two local ratio names are swapped relative to their meaning. The one called "old" is computed from hp after the hit, and the one called "current" from hp before it. That makes the remove-then-re-add logic read as if it were backwards, and it invites a wrong "fix". The names should match what they hold, with behaviour unchanged, in both the balloon and the engine.

When a balloon takes damage, the current code computes two clamped ratios: 2·hp/maxHp and 2·(hp + damage)/maxHp. Since partData.hp has already been reduced, hp + damage is the hp before the hit, as the comment says. It subtracts the balloon's old lift contribution (thrust times the pre-hit ratio) from sm.totalLift and shifts sm.CoL accordingly. It then adds back thrust times the post-hit ratio and shifts CoL again. The arithmetic is right. The trouble is that the pre-hit ratio is named currentRatio and the post-hit one oldRatio, so a reader sees "remove current, add back old". It would be easy to "correct" that by swapping the expressions, which would invert the damage effect.

I could swap the formulas under the existing names, but that changes behaviour. The goal is only to make the names honest, so I'm renaming them to prevRatio for the pre-hit value and newRatio for the post-hit value, and leaving every expression, the int truncation and the CoL handling untouched. engine.damageEngine uses the same pattern and the same misleading names on ship.pressureMax, so it gets the same rename to keep the two consistent. A test should pin down that damage crossing below half hp lowers totalLift and pressureMax by the expected amount. It should also check that damage staying above half leaves them unchanged, which is identical behaviour before and after the rename.